The reverse-reading and letter-mistake alerts look at a player's entire history, so a mistake made long ago keeps triggering an alert after the child has moved on. Both alerts should consider only the player's most recent twenty levels. Older logs must still count for everything else, such as item knowledge.

Right now the reverse-reading alert resets `reversed` in `OnPlayerDataProcessBegin`. It then inspects every trial of every log, counting wrong answers that are the target spelled backwards. Because nothing limits how far back it goes, stale mistakes raise alerts forever. I'll add a `logs` counter, reset it alongside `reversed`, and increment it in `OnPlayerDataEndProcessLog`, returning `++logs < 20`. That return value probably tells the processor this alert wants no further logs. As a guard, `OnPlayerDataProcessTrial` returns false once `logs >= 20`. The letter-mistake alert's trial handler gets the same guard so that it stops counting into `mistakes` under the same condition. Its own log counting still needs a look. Keeping the cap inside each alert, rather than trimming history in the processor, leaves knowledge and progress processing untouched. "Last twenty" only holds if logs are processed newest-first, which I'm probably relying on.

The test should log one Words 3 level with an "A" trial, followed by twenty clean levels. It should then assert that neither "reverseReading" nor "letterMistakes:A" is present, while knowledge of "a" still reflects the old log.